The ketchup bottle test checks the squash only at its end point: after 0.6 seconds the scale should be about 1.2 wide and 0.8 tall. It never checks what happens on the way. A bottle that briefly grows taller before settling would still pass. The test should prove the bottle only ever squashes, wider and lower, and never stretches upward.

Right now the test sets GameDataBurger.CurrentRestaurantIndex to 2 and calls Host.Run(0.6f) in one go. It then asserts the ketchup localScale is roughly 1.2 on x and 0.8 on y, to one decimal place. Because everything in between is skipped, an overshoot or a tween that starts by stretching upward would still pass. The behaviour we care about is that the squash holds throughout, not only at the end.

I'll replace the single run with twelve steps of Host.Frame(0.05f), which covers the same 0.6 seconds. After each step I'll assert that localScale.y is at most 1. That keeps the total time and the existing end-state assertions the same, and the later Host.Run(0.7f) still runs from the same point. I'm bounding only y, with <= rather than <, because the first frame can start at exactly 1. I'm not bounding x frame by frame, since the behaviour we're stating is "never taller".